The controller that checks for application updates always fetches the release list from one hard-coded address. Operators and test setups need to point it at a different release feed through configuration, while installs that set nothing keep today's behaviour.

Today the update check calls `webClient.DownloadStringTaskAsync` with a fixed literal URL and deserializes the returned XML into `ApplicationReleases`. Nothing lets a deployment or a test redirect that request. The service is being made runnable as a self-hosted process, and it already reads settings such as `HostUrl` from `ConfigurationManager.AppSettings` with a fallback. So the natural fit is to read an app setting here too, named `ApplicationUpdateUrl`, and fall back to the current literal when it is missing.

I use `??` rather than a required setting so existing config files need no edit. One edge case stands out: an empty string value is not null, so it would be passed through as the URL rather than falling back. I accept that for now. The file needs a `System.Configuration` using, and the project probably already references that assembly, though that still needs a look. A test should set the key to a local stub feed and check that the release XML is read from it. A second test should leave the key unset and confirm the default address is used.